When payments are passed in but quittances are not, loading GIS GMP payments by charge fails. The quittance request runs against a service agent that was never created, so it throws. The quittance request should work whatever the caller supplied for payments.

Right now the service agent is only created inside the branch guarded by `paymentlistIn == null`, and only when the version/manual checks pass. The later quittance block checks `quittancelistIn == null` and then uses that agent. So if a caller passes payments and leaves quittances null, the agent is still null and the confirmation request throws. The existing comment even documents this. The fix is to widen the creation guard to `paymentlistIn == null || quittancelistIn == null`, so the agent exists whenever either list has to be requested. I'm keeping the same version and manual checks. I'd rather do this than create the agent separately in the quittance block, which would duplicate the setup logic.

Both stale comments need updating. A test should pin down the mixed case: payments supplied and quittances null. It should assert that the quittance comes back with its expected status, that the payment list keeps both entries, and that no duplicate quittance row gets stored.